The dashboard charts show wrong numbers in several places. Pie slice labels show percentages a hundred times too large, for example 3,500% where 35% is meant. On Sundays the "this week" range starts on the following Monday, so weekly totals come out empty or wrong. In the line chart, one series shows the renewal amounts and the other shows the other metric, but each is under the wrong series. Refreshing the histogram also changes the line chart's axis labels, and the reverse. All charts should show correct, independent data.

Today every pie label formatter builds its text as the point's Y value plus the participation. The participation is first turned into an integer percentage by multiplying by 100 and casting, and then formatted with the P specifier. P already multiplies by 100, so a slice with participation 0.35 becomes 35 and is shown as 3,500%. The cast also drops any fractional part. I pass chartPoint.Participation straight to {1:P} and let the format do the scaling. The same formatter is written four times: the sample pie, the goods pie, and the two pies built in the dispatcher callbacks. All four need the fix, or the charts will disagree.

The week start is computed as start.AddDays(-(int)start.DayOfWeek + 1). That works Monday through Saturday. But DayOfWeek is 0 on Sunday, so the expression adds one day and gives the next Monday, which is the same as dayEnd. Using ((int)DayOfWeek + 6) % 7 gives the number of days since Monday. That is 0 on Monday, 6 on Sunday, and 1 through 5 in between. So weekStart is always on or before start. The day, month and year starts don't change.

In the line chart's renewal case, the renewal sum cz is added to LastCardCountDatas and val1 is added to NewCardCountDatas. The two series are swapped compared with what they are meant to show. I swap the two Add calls so that val1 goes to LastCardCountDatas and cz goes to NewCardCountDatas. The other cases in that switch probably deserve a quick look to confirm they already use the right order.

The axis label problem comes from TitleDatas being one list. It is cleared and refilled by both the line chart loader and the histogram loader. The existing comment says both axes hold that same instance, so refilling it for one chart rewrites the labels of the other. The histogram also clears and refills its data lists off the UI thread while the chart may still be reading them. I could keep a second title list just for the histogram. But the simplest way to keep both charts from sharing state is to never change a list that something already holds. The line chart now assigns a fresh List<string> to TitleDatas before filling it. The histogram builds its own local newDatas, lastDatas and titles. It only assigns them to NewCardCountDatas1, LastCardCountDatas1 and TitleDatas inside the dispatcher callback, just before UpdateHistogramCharts runs. A reader on the UI thread then only ever sees a list that is already complete.

Assigning a new instance only helps if each update method reads TitleDatas and the data fields when it runs. If it reads them once at startup, the axes would keep the old list. I need to check UpdateHistogramCharts and the line chart's update method to see how the axis Labels are bound. The line chart still clears NewCardCountDatas and LastCardCountDatas in place on the background thread. That is outside this fix, but it is worth noting as the same pattern.

Tests should check the label text for a known participation, such as 0.35 giving about 35% in the current culture, not 3,500%. They should compute weekStart for each of the seven weekdays and confirm it is the Monday on or before the date, with Sunday as the key case. They should confirm that loading the histogram leaves the line chart's label list unchanged. And they should confirm that in the renewal case the renewal amount ends up in NewCardCountDatas.